Choosing an article by double-clicking it in the article search window, when it was opened from the request form or from the purchase-order form, does not finish cleanly. The chosen article's data should reach the calling form and the search window should close without error.

Today the selection handler in FrmBuscaArticulos branches with Select Case. In the request branch it fills TxtArticulos and TxtPrecio on FrmRegPedidos and focuses TxtCantidad. In the purchase-order branch it reloads the detail grid of FrmRegOC2 and focuses TxtCanCom. Both branches then call Close() directly. Because this runs inside the grid's double-click, the form and DgvArticulos are probably torn down while the DataGridView is still in its own double-click code and still using itself, so the interaction breaks.

I could move the work to another event or hide the form instead of closing it. Both change behaviour more than needed. Instead I post Close with BeginInvoke, so the close runs once the current handler and the grid's own processing return, and the filling and focusing of the caller stay as they are. The form's handle exists while it is shown, so BeginInvoke is valid there. The other branches, such as TRASLADO, still need a look to see whether they close the same way. A test should drive a real selection, pump messages, and then check that the caller's fields are filled, that the search form is closed, and that nothing was thrown.